The wizard's main entry point is hard to read. The channel dialog lives in a one-letter variable named `p`. The raw project name is copied into a second local, `className`, even though the method already holds that name. The file also carries a leftover `using System;`. I want this method tidied so the dialog and the project name read clearly and there is one source for the project name. Behaviour must not change: dialog defaults stay trimmed, and folders and .vcproj paths keep using the untrimmed project name.

Right now the method casts `application` to `_DTE`. It checks that `contextParams[0]` is the expected project-type GUID string, then creates a `frmNewChannel` held in `p`. It seeds `ClassName` and `HumanReadable` with the trimmed `contextParams[1]`, shows the dialog, and returns unless the result is `DialogResult.OK`. Later it derives `projectDir` from the .vcproj path. It then copies `contextParams[1]` untrimmed into a local `className` and uses it to build the paths passed to `CopyChannelFiles` and to `soln.AddFromFile`. The name `className` is misleading, because the dialog has its own `ClassName`, which is the trimmed, user-editable one. A reader can easily confuse the two.

The cleanup is a rename plus removing the duplicate. `p` becomes `dialog` at every use: the seeding, `ShowDialog`, the result check, the `ChannelInfo` constructor arguments, and the `CreateChannel`/`CreatePropertyPage` flags. The redundant `className` local goes away. Its uses switch to `projectName`, which is probably already declared earlier in the method from the same `contextParams[1]`. I also drop the extra parentheses around the `Trim()` calls. Renaming `className` to something else in place would still leave two variables holding one value, so reusing `projectName` is the cleaner choice. The comment above the `CopyChannelFiles` call needs updating to name `projectName`, because it explains why folder names are untrimmed.

The main risk is that `projectName` might not hold exactly the raw, untrimmed `(string)contextParams[1]`. If it is trimmed, it comes from somewhere else, or it is reassigned before this point, then folder and .vcproj names would change for names with surrounding spaces. I need to confirm its declaration and every assignment before relying on it. It also has to be in scope at the `CopyChannelFiles` call and not shadowed.

Removing `using System;` is only safe if nothing in the file uses an unqualified `System` type. The catch block that reports errors is a likely candidate, for example if it names `Exception`. There may also be casts or other helpers further down that depend on it. The namespace-level `using` directives may or may not bring `System` in. That needs a compile to settle. If something breaks, I either keep the directive or qualify the type. The rename itself has no runtime effect. `dialog` is still only assigned inside the GUID branch, and the surrounding control flow is unchanged.

A test should run the wizard with a project name that has leading or trailing spaces. The dialog should open with the trimmed name in both fields. The generated folders and .vcproj files should use the untrimmed name, both for the channel project and for the `_Int` property-page project. A test should also cover each `CreateChannel`/`CreatePropertyPage` combination. In each case, `AddFromFile` should receive the same paths as before, and the method should still return without doing anything when the first context parameter is a different GUID.